When a win is evaluated, the slot machine marks one reel too many as part of it: a three-of-a-kind also flags the fourth reel, and in both-way mode the mirrored side has the same extra reel. Only the reels actually in the win should be marked.

The check compares the zero-based `reelIndex` with `slotdata.totalWinOfAKind`, which is a count. The current test, `!(totalWinOfAKind < reelIndex)`, is true whenever `reelIndex <= totalWinOfAKind`. So a count of 3 matches reels 0 through 3, which is four reels. The both-way branch has the same problem. It computes `reverseColIndex = Cols() - 1 - reelIndex` and accepts `reverseColIndex <= totalWinOfAKind`, so the right-hand run is also one reel too long. Because a count is being compared with an index, both comparisons should be strict.

I'm making the smallest change that fixes this. I negate `<=` and `>=` so the existing `!(...)` form stays, and the normal check becomes `reelIndex < totalWinOfAKind`. The reverse check becomes `reverseColIndex < totalWinOfAKind`. Everything else stays the same: the OR that combines the two directions and the `Debug.Log`. With a count of 0, no reel should match. With a count equal to `Cols()`, every reel should match. A test should cover a 5-column machine with a 3-of-a-kind win. Normal mode should mark only reels 0 to 2. The reverse check on its own should match only reels 2 to 4.